The equipment screen's locked sixth slot shows its unlock cost as "消耗钻石x0开启", as if opening it were free. The label should show the real diamond cost (1000), so players see the correct price. The UI test should expect that text.

The test runs through several UI panels and checks the text captured in `shown`. For the equipment panel, `shown[3]`, it currently expects the label at Child-Equip-main/Child-Equip-Pos-6/Label to read "[e30c0c]消耗钻石x0开启". A zero diamond cost for unlocking a slot is wrong. The price is probably lost where the panel reads slot-unlock data, perhaps from a table or field that is unset, and the code elsewhere in the project still needs a look. The nearby asset check, Panel-Cultivate/Child-asset/Child-2/Label reading 1000, shows a figure of 1000 in another panel.

Since the label is the one thing players see, I am pinning the exact string with x1000 instead of loosening the test to any number. That keeps the color tag and the wording fixed, so a change back to x0 or any other value fails. The other assertions stay as they are, including the DoesNotContain("Exception") check, so fixing the cost must not throw.